BookModel exposes the directory a book was constructed with as a public read-only property named `_bookDirectory`. The underscore prefix reads as a private field and breaks the usual naming for public members, which confuses callers. The property should be named `BookDirectory`, with loading behaviour unchanged.

BookModel stores the constructor argument in a public get-only auto-property called `_bookDirectory`. LoadBook uses it in two places. It checks `string.IsNullOrEmpty` to choose between the embedded JSON resources and files on disk, and the local `ReadFile` helper combines it with each file name, returning null when the file is missing. The name is the only problem. It looks like a private backing field, yet it is part of the public surface. I'm renaming it to `BookDirectory` rather than adding a second, properly named property alongside it, because keeping both would leave two names for the same value. While touching the constructor I'll also drop the trailing whitespace after the assignment.

The rename changes no logic: the empty-or-null branch and the file-exists check stay as they are. Any code outside this file that reads `_bookDirectory`, including bindings or reflection by string name, still needs a look and must switch to the new name, since direct references to the old one will no longer compile and string lookups will no longer find it. A simple test would construct a BookModel with a directory and assert that `BookDirectory` returns that same value. Existing LoadBook tests, for both the null-directory and on-disk cases, should pass unchanged.